In the cable-route list of the cabling form, the voltage-drop and energy-loss columns of a row are wrong or stay empty. Typing a cable length does not refresh them at all. When they are computed, the row is matched against the wrong route, because column 2 holds the cable cross-section, not a route number. Values also come out without usable decimals. Each row should show the voltage drop in percent (capped at 100) and the energy loss for its own cross-section and length, with two decimal places.

In setSpannungsabfallUndEnergieverluste I find the row whose bounds line up with the edited cell. I read column 1 as the length and column 2 into streckenNummer. Then I walk m_arrKabelstrecken and skip every route whose Nummer differs from that value. Column 2 actually holds the cross-section, so that test compares a cross-section against a route number. Either nothing matches or an unrelated route does, and its per-metre losses from m_arrSpannungsabfaelle and m_arrEnergieverluste get multiplied by the length. The output uses the format ",", which probably gives no decimals for these small values.

I could try to get a real route number into the row. But the per-metre losses depend only on the cross-section. Matching on getQuerschnitt() against the column-2 value is therefore correct, even when several routes share a cross-section: they write the same figures into the cells, and the last match simply wins. The name streckenNummer is misleading now, so I fix the comment at least. I switch both outputs to "#,##0.00". The Math.Min cap at 100 and the red marking above 1 % stay as they are. Non-numeric cell text still makes CDec throw, and a DachID missing from the maps still throws.

The computation also has to run when a length is typed. In the text-box handler I write the parsed length into the row's cell, because this routine reads the length from there, and then call it with the route's DachID. A test should check that a row whose cross-section has known per-metre losses shows length times those losses with two decimals, and that the voltage drop stops at 100.